The entity rule matcher no longer lines up with the rest of the plugin. The per-character configuration, the rule model, the gate-classification helpers and the chest/bindable override helpers have been reorganized across the project. This file still uses the old settings and rule types and the old helpers for collection-state and pickup-receptivity checks. It needs to build against the reorganized code and behave exactly as before: same rule order, same pass/fail checks, same fields on the returned match. Pickup decisions and the debug pickup-range display rely on it matching items the same way.

Today the matcher takes its rules as LootRule and its per-character options as LootPointSettings. Matches runs its checks in a fixed order: posture and detection first, then the recipient and ownership lookups, then a rejection of owned containers through RouteProber.IsOwnedContainer, and last a collection-state check through CollectionStateMatcher.Matches. The full Match overload then walks the ordered rules. For each rule it calls Matches, then a chest/bindable/owned-container override check on PickupReceptivityMatcher, then probes the route. It fills a RuleMatch with LootFromChests and LootBindableItems taken from that same helper.

The surrounding code has moved on. The scanner already reads settings as CharacterConfig and rules as Rule. It classifies gates through GateClassification. It uses ScoopEngine and LocationSnapshot in place of the old ledger and context factory. This file is one of the places still pointing at the old names, so it has to follow. I will switch the signatures of Matches, both Match overloads and GetEnabledRulesForMatching to Rule and CharacterConfig, and add the Scooper.Core and Scooper.Engine usings the new types need.

The mapping is mechanical. CollectionStateMatcher.Matches becomes GateClassification.IsGateAllowed, which takes the same gate class, rule and collection state. The receptivity helpers move to LootOverrideRules. Matches maps to Permits with identical arguments. LootsFromChests and LootsBindableItems map to AllowsChest and AllowsBound. IsNonReceptive maps to AllowsChestOrAlways. That last mapping is the one I least trust from the name alone. The result still feeds the nonReceptive local, so I need to read the new helper and confirm it returns what IsNonReceptive returned for every combination of rule flags and the LootFromChests setting. I could write local adapters that keep the old names. I am not doing that, because the scanner already calls the new helpers directly, and a second layer of names would only spread the split further.

Ordering has to be preserved. GetEnabledRulesForMatching filters disabled rules first and then sorts by SortOrder. The scanner sorts first and then filters. OrderBy is stable in both, so rules with equal SortOrder keep their position from settings.Rules either way. I leave the body as it is and change only the element type. The Match overload that reports hasMatchingRule sets it before the loop, so an empty list, or a list where no rule passes both Matches and the override check, still reports false. The owned-container flag is still true only when the owner is nonzero and equals PersonalContainerId. treatAsHeld still depends only on a nonzero RewardContainerId, not on whether the item is actually inside that container.

Other places need a look too. Every caller of these overloads, probably ScoopEngine and any assignment or diagnostics code, has to pass the new settings type. I also need to check that CharacterConfig still exposes LootFromChests, LootBindableItems and Rules under those names. The same goes for the rule's Name, AlwaysPickup, AllowsNonReceptive, Enabled and SortOrder, and for the UsablePickupRange that RouteProber.Probe reads from the rule.

Tests should fix the behavior rather than the names. Given a set of rules and entities, the first matching rule's name should stay the same. AlwaysPickup, LootFromChests, LootBindableItems and AllowsNonReceptive on the RuleMatch should be unchanged, and so should the nonReceptive value used for the match. Rules with equal SortOrder should resolve in list order. Disabled rules should never match. An empty rule list should return null with hasMatchingRule false. An owned container should be rejected before any gate check runs.